This file is full of explicit `(object)` casts on arguments to `string.Format` and `object.Equals`. They do nothing, because the compiler already boxes or converts those arguments. They make the filter-building code hard to read: project, workspace, sub-workspace and flag filters, the tab header counts, and the drop-sink check.

I want these redundant casts gone so the expressions read plainly, as part of a wider cleanup of needless casts. The filter strings, tab header text and drop-target decisions must stay exactly the same.

Most of the formatting in this file goes through `string.Format` calls whose arguments are each wrapped in `(object)`. This covers the tab header text "{0} ( {1} / {2} )", the `in` and `=` filter expressions built from `_WorkspaceId`, `_RecorderId` and `_ProjectId`, `FilterFlags` with its Convert/modulo expression, and `FilterMatchingNothing`. The same pattern appears in the `object.Equals` comparison inside the drop-sink validation. Several calls are already inconsistent. The grouped filter in the per-workspace loop passes `_WorkspaceId` and the result of `CreateParameterForWhereInOrNotInCondition()` without a cast, yet casts the arguments next to them. That alone shows the casts carry no meaning.

The reason they do nothing is that every argument lands in an `object` parameter. This is the one- or three-argument `object` overload of `string.Format`, or the `params object[]` form for the five-argument grouped filter. A value type is boxed implicitly, and a reference type converts implicitly. `object.Equals(object, object)` takes two `DataRow` references, which convert to `object` with no change. Dropping the casts therefore changes neither which overload is bound nor the runtime values.

I want to check overload resolution rather than assume it. The first argument in every call is a string literal format, so the `IFormatProvider` overloads cannot win. None of these calls pass a `CompositeFormat`, so newer generic overloads do not apply either. The five-argument call already mixes cast and uncast arguments and still compiles to `params object[]`.

The one spot that needs a closer look is the conditional in `FilterFlags`. It is currently `ifFlagSetThenTrue ? (object)1 : (object)0`. Without the casts both branches are `int`, so the conditional is `int` and gets boxed when passed. It still formats as "1" or "0", so the filter text is unchanged. The other identifiers, such as `_Flags`, `aFlag` (a `ulong`), `idOfProject`, `str` and the counts, format through their own `ToString` with or without the cast.

I am deliberately not reworking these calls into interpolated strings or pulling the repeated "{0} in {1} and {2}" pattern into a helper. The code invites both, but each would widen the change and risk subtle formatting differences in DataView filter expressions. The goal is a behaviour-neutral tidy-up. The same cleanup runs through other files. Any place that drops a numeric cast rather than an `(object)` cast deserves a separate check, because removing a numeric conversion can change the value passed on. Here, only `(object)` casts go.

For tests, I would pin down the exact strings these builders produce, since the DataView filters depend on them character for character. Useful cases include:
- `FilterFlags` with the flag argument true and false, ending in "= 1" and "= 0".
- `FilterMatchingNothing`.
- `FilterProjects` with non-empty and empty id lists, where the empty case falls back to the match-nothing filter.
- `FilterProjectGeometries` with a null project id.
- The tab header, which shows the bare header when the item count is 0 and "header ( selected / total )" otherwise. A null `SelectedObjects` should count as zero.

A drop-sink test should confirm that the dragged row itself is still rejected as its own sink.